StepUntil in the test harness can pass or keep waiting on wall-clock time as well as game time. That makes timeouts depend on machine speed and makes results flaky. Tests should time out only on stepped game time, and the failure message should say that.

Right now StepUntil computes an end point in game time, total plus the given seconds, and also starts a Stopwatch. It only asserts failure once both the game time is past that end and the real elapsed time exceeds the same number of seconds. The summary says this exists because loading screens load on a thread in real time. But it means a slow or fast machine changes when a test gives up, so a loop that never satisfies its condition keeps stepping for as long as the wall clock allows. I'll drop the Stopwatch and assert only that total is less than end. The message will say "of game time" and keep the list of screen type names for diagnosis.

This probably goes along with the menu tests that are no longer skipped. Those now step 60 frames instead of 75 before pressing pad buttons, and two other menu tests now navigate by pressing pad buttons after stepping 60 frames instead of adding screens directly. So that is where threaded loading might matter, and it still needs a look. The tests to watch are that StepUntilScreen waits through a loading screen within the default 30 seconds, and that a condition that never holds fails with the game-time message.